The soft-token wrapper methods (device info, password check, certificate export and seal-image reading) each declare an error string from SoftToken.Open that is never read. This adds clutter across every entry point. They should be trimmed to the shortest clear form, and every caller should see exactly the same results as today.

Each wrapper declares `string error`, passes it to SoftToken.Open, and ignores it. GetDevInfo and GetUKeyCertificate return null when no token opens; otherwise they build their response. VerifyPassword returns `token != null && token.VerifyPin(password)`. ReadSealImages returns null or `token.ReadSealImages()`. I can drop the local with a discard. VerifyPassword becomes `Open(out _)?.VerifyPin(password) == true`, which still gives false for both a missing token and a rejected pin. ReadSealImages becomes a null-conditional call, which still gives null when there is no token. GetDevInfo and GetUKeyCertificate keep the local, because they build an object around the token. A null-conditional would read awkwardly there.

The signing response type has the same pattern, and there the error string actually feeds a `Message` property. If I collapse Sign the same way, that property goes away too, so a null SignedData is the only failure signal. Anything that reads Message still needs a look. A test should confirm that VerifyPassword returns false both with no token and with a wrong pin, true with the correct pin, and that ReadSealImages returns null with no token.